Incident listings show the wrong incident-type description, or keep the raw one from the query. Each incident's TipoIncidenciaID is matched against the category's type field and the attention record's type field, when it should be matched against each record's own identifier. This happens in all three places that fill in DescripcionTipoIncidencia and the attention-type description, so every listing is affected. Each incident should show the label of the category or attention entry it actually refers to. The existing rules stay: the first match wins, and the description is left as it is when nothing matches.

The three loops that fill in incident descriptions all work the same way. They filter `categorias` on `TipoCategoriaID == c.TipoIncidenciaID` and `tipoAtencion` on `TipoAtencionID == c.TipoIncidenciaID`, then copy the description from the first hit. Those fields are type or grouping codes, not each row's own key. An incident's TipoIncidenciaID therefore lines up with the wrong row or with none, and the label is wrong or stays as the query returned it. The related lookups elsewhere are moving from generic TGEN_Codigo/TGEN_ID fields to each model's own identifier. So the catalog models here probably carry that identity in `CategoriaID` and `AnotacionID`, and those are the fields to compare against.

I'll change only the key in each predicate and leave the structure as it is: Where, ToList, a Count check, then index 0. That keeps the documented behaviour: with duplicate IDs the first one wins, and with no match DescripcionTipoIncidencia is untouched. SingleOrDefault would throw on duplicates, unlike this code, and switching to it is not what is wanted here. The fix has to go into all three loops, including the one that first filters `respuesta` to EstadoID "A", or the listings will disagree with each other. I still need to confirm that `CategoriaID` and `AnotacionID` have the same type as `TipoIncidenciaID`. If they don't, a conversion like the `BancoID.ToString()` used elsewhere will be needed.

A test should build categories and attention entries whose own IDs differ from their type codes. It should then check that an incident picks up the description of the entry whose identifier equals its TipoIncidenciaID. It should also check three edge cases: a missing ID leaves the original description, duplicate IDs yield the first entry's description, and the "A"-filtered path behaves the same.